The player can only run the Login, LevelChoice and SingleMode scenes. Opening the CPU level picker or a battle does nothing useful, because neither scene is registered to be assembled. We want both the CPULevel and Battle scenes to come up with their full set of parts, so that a match against the CPU can actually be reached and played. Battle also needs the Target effect's objects to be present when it starts. Its script positions them by language during Awake, and without them that step has nothing to move.

The player holds a dictionary that maps a scene name to the ordered list of component types that make it up. It has entries for Login, LevelChoice and SingleMode. It has no entries for CPULevel or Battle, so those scenes cannot be built. There is also a second dictionary of per-scene setup actions that run against the root object. SingleMode uses it to prepare its info component. Battle needs something similar, because BattleScript's Awake calls GameObjectEditor.SetTargetNumberPositionX on the "Target Card Point" and "Target Number Card Root" objects. Those come from Resources and have to exist under the scene root before Awake runs.

I'll add a CPULevel entry. It starts with the same effects, SceneChanger and Numer0nSetting types that Login uses, then QuestInfoPopup, and ends with CPULevelScript. The Battle entry lists the shared setup types, MessageBox, and the battle parts: set number, time bar, popups, log, item and stamp popups, acquisition and opponent profile. BattleScript goes last. Order matters here, presumably because the helpers need to exist before the scene script looks them up. The two Target objects go in through the existing setup-action mechanism, loaded with Resources.Load and parented to root. I won't special-case them elsewhere, since that hook is the established place for this.

One edge case: Resources.Load returns null if a prefab name is wrong, and the .transform access would then fail immediately. Other files probably need to change as well. The log panel's Log_* styles are being registered in MngStyle. A test should build the Battle scene and check three things: the Target objects end up under root, BattleScript's Awake finishes, and CPULevel builds with its popup present.